When a page is rendered onto a black-and-white byte surface, the page is drawn onto a greyscale surface instead, and it only becomes black and white if a PNG or TIFF encoder thresholds it. When no stream is given, or another image format is used, the caller's black-and-white surface is never filled. It should always receive the thresholded page.

Right now, when `settings.RenderingSurface` is of type `BlackWhiteByte`, the method swaps in a greyscale surface and hands that to `tileRenderer.RenderSurface`. The comment says the encoders threshold it later into the real surface. The PNG and TIFF paths probably do that. With no stream, though, only the size is returned. For other formats the grey buffer goes to the encoder as it is. In both cases the caller's black-and-white surface stays empty, or the output is grey.

I plan to threshold right after drawing, using the black-and-white surface's `BinarizationFilter.SearchControl` with the grey surface as the source. This runs only when the stream is null or the format is neither PNG nor TIFF. Those two formats keep their own binarization, so it doesn't happen twice. After the threshold, I reassign `surface` to the black-and-white surface so that the encoding step uses it. I still need to check that the encoders for the other formats accept a black-and-white surface.

A test should cover three cases. With a null stream, the caller's surface must hold only black and white values. With a non-PNG/TIFF format, the output must come from the thresholded data. PNG and TIFF output must not change.